Downloaded responses written to disk are sometimes corrupted. Non-ASCII text, such as accented letters in blog titles or posts, can come out as replacement characters. The saved text should match the server's UTF-8 response exactly, whatever the chunk boundaries fall on.

The loop reads resultStream into a 256-byte buffer and turns each chunk into text on its own with Encoding.UTF8.GetString before writing it through streamWriter. A multi-byte UTF-8 character can straddle two reads. When it does, the trailing bytes of one chunk and the leading bytes of the next are each decoded as invalid and replaced, so the file gets mangled characters. The failure is intermittent because it depends on where Read happens to stop.

I'll keep one Decoder from UTF8.GetDecoder() for the whole loop. A Decoder holds incomplete byte sequences between calls to GetChars. I'll size the char buffer with GetMaxCharCount(256) and build each string from the count GetChars returns. The same chunked GetString pattern exists in other download loops, and they need the same fix. Where a loop is reused for a second request, it needs a fresh decoder so no leftover state carries over. A test should feed a multi-byte character split across the 256-byte boundary and check that the output file matches.